Adding a movement goes wrong in two situations. One is an account that has no movements at all. The other is when the last row has been deleted while the grid stood on it, and the grid then comes back from a date filter that showed nothing. In both cases the grid stops following its rows. The values typed in the movement dialog can then land on the wrong movement, such as the initial balance, or fail outright. A failure inside the dialog's OK is also lost instead of being reported, so the tests cannot catch it. The new movement should appear, get saved, and leave the other movements untouched.

Today the movement dialog's OK handler finds the row to fill through the grid. For a new movement it adds a DataRow with a far-future date so it sorts last, then sets `frm2.grdMovimentos.CurrentRowIndex` to the last table row index. For a new movement or an edit alike, it writes the date, description, amounts, user and type into `gConta.DVMovimentos.Item(frm2.grdMovimentos.CurrentRowIndex)`. The category and user texts are pushed through `grdMovimentos.Item(CurrentRowIndex, 2/3)`, and the modified ID is read back from the view at the grid's current row. Everything therefore trusts that the grid's current row is the row just added.

That trust breaks under Mono's DataGrid. If the grid is bound while its view goes from no rows to some rows, it stops following the view. After a delete of its last row it also keeps a current row past the end. The filter code in `frmMovimentos` unbinds only when `dv.Count = 0`, which does not cover a grid left stale by that delete. The result is that the index the OK handler uses can point at some other movement. The existing test hid this by setting `CurrentRowIndex = 2` by hand and checking it stuck. So I want the handler to stop routing writes through the grid. The values should go into the row itself: `DR` for a new movement, or the row under the grid's current index for an edit. Category and user texts should be written to the row's "Categoria" and "utilizador" columns, and the ID should come from `DR("ID")`. That is also correct when the date change re-sorts the view.

Writing to the row fixes the data but not what the grid shows. So before adding a row to an empty view, the handler will unbind the grid and rebind it afterwards. The filter method will unbind and rebind on every filter change, not only when the view is empty. I prefer unconditional rebinding there over trying to detect the stale current row. The conditions that trigger Mono's behaviour are awkward to test for, and rebinding is cheap.

There is also a testing gap. `Preenche` clicks OK from inside the modal dialog's callback. An exception thrown there stays in the dialog's loop, so a broken OK may never fail a test. I'll catch it in the callback, keep it in a field, close the dialog so the test can proceed, and fail in a TearDown. The field is reset in SetUp so one test's fault doesn't leak into the next.

For tests I want two cases. The first deletes the only movement, saves, inserts "Gamma", and checks that the grid's description column is just "Gamma" and the database holds exactly it. The second reworks the filter test. It inserts a movement dated tomorrow, saves, clicks on that last row and deletes it, then saves again. It then turns on the date filter with an end date of 1/15/2026 so the view is empty, enters the grid, turns the filter off and inserts "Gamma".

The second test should pin down several things. The grid must show "Gamma" then "Initial Balance". The balances must be 7 and 107. After saving, the database order by date must be "Gamma,Initial Balance". The initial balance's credit must still be 100, which catches a write landing on the wrong row. Edits of existing movements go through the same handler, so the existing edit tests should keep passing with the row read from the grid's current index.